Several methods in the bot's main class declare a variable, fill it with a brand-new empty list, `DatosEmisor`, `Envelope` or `VucemResponse`, and then overwrite it on the next line with the result of an awaited service call. Those first objects are never used. They make the code look as if an empty default matters when it does not, and they add a throwaway allocation, in one case once per PDF file scanned. Please tidy these declarations so each variable simply takes the value it really gets. Runtime behaviour must stay exactly as it is today.

The same pattern shows up throughout this class. A local such as `FacturasSinCarpeta`, `EdocumentsOperacion`, `RegistrosDigitalizar`, `datosEmisor` or `RespuestaVucem` is declared with `new List<...>()` or `new DatosEmisor()` / `new Envelope()`. Right after that it is reassigned from `await gloUnicoRefereService.GetAllWithoutFolder()`, `vucCategoriasService.GetAll()`, `GetRegistrosDigitalizar()`, `datosEmisorService.GetSecundario()` or `LeerRespuesta(...)`. Nothing reads the initial object before it is replaced. So it is pure noise, and inside the `foreach` over the PDF files under `empresa.PathConsolid` it is an extra list allocated on every pass.

The fix is to merge each declaration and its assignment into a single statement that takes the awaited result directly. I'm keeping the explicit types rather than switching to `var`. They match the surrounding style, and they keep clear which collection or model each service returns. For the `VucemResponse respuesta` locals in the two request-sending methods I can't do the same thing, because the value is assigned inside an `if (endpoint == "Digitalizacion")` branch and its counterpart. There I'll leave the declaration without an initializer. I'll rely on C#'s definite-assignment check to confirm that every path assigns `respuesta` before `respuesta.Exitoso` is read. I believe both branches call `servicio.EnviarPeticionAsync`, but the compiler is the real check. If some path turns out not to assign it, the build will tell me, and I'd have to look at that branch rather than put the dummy back.

One thing to keep in mind is null handling. The old empty defaults never protected anything, because they were always overwritten. If `GetRegistrosDigitalizar` or `GetAllWithoutFolder` can return null, the code after them (`RegistrosDigitalizar.Count`, the `foreach`) already fails today in exactly the same way. `datosEmisor` is already null-checked in `RecorrerVUCDIGITALIZACION` before use. So dropping the initializers changes neither what happens on a null result nor on an empty result.

I'm deliberately not touching the logic around these statements. The comment in the PDF loop notes that `vucCategoriasService.GetAll()` is reloaded for every file. The comment before the endpoint branch notes that `endpoint` holds a URL, so both branches send the same request with an empty action. Those describe how the code behaves now, and changing either would alter behaviour. That does not fit a tidy-up that must leave runtime behaviour alone, so the comments stay where they are and those questions belong to a separate piece of work. Moving the `GetAll()` call out of the loop, for example, would change which duplicates get detected.

Nothing outside these methods needs editing. The signatures, the service calls and the return values are all unchanged. I'll just rebuild to make sure the inline declarations compile and that no later code in these methods relied on the variable being declared earlier under a different scope.

For verification, the point is that behaviour is identical. A test against fake services should cover a few cases. Given a set of records from `GetRegistrosDigitalizar` and a non-null `GetSecundario`, the processing methods should visit the same records as before. When `GetSecundario` returns null, the digitalization path should do nothing. In the PDF scan, a file whose hash already appears in `Adicional25` should be skipped, and the same content saved under two paths should still be registered only once. For the request methods, a successful response should still be parsed through `ExtraerXmlDeMime` and `LeerRespuesta`, and an unsuccessful one should not be parsed.